Data logging in the explorer does not work end to end. The toolbar's recording and playback buttons do nothing, and recorded data sets cannot be replayed, deleted or graphed from the project tree. The accuracy graph also opens empty. Users need to record every connected sensor's streams into a data set and see it appear in the project. They need to play it back through the existing graphs, view its streams as graphs labelled like live sensor graphs, and delete it cleanly. Switching back to live data should stop any playback.

The main window builds a `DataLogger` with no arguments, and it is only a shell exposing a `CurrentRecordingSession` and a `CurrentMode`. Nothing subscribes to the ToolStrip's start/stop logging or playback requests. The only data-mode handler sets `DataSystem.DataMode`, so choosing Live leaves `SimplePlayback` running. `ShowAccuracyGraph` has an empty body, and ProjectView's requests to play back or delete a data set go unanswered. The feature is wired on neither side.

For recording, the logger needs to know which streams exist and which of them come from sensors. So I'll construct it after `SensorSystem` and pass both `DataSystem` and `SensorSystem`. The window's job is then thin. Start calls `StartRecording`. Stop calls `StopRecording` and logs the data set's name and record count when one was produced. A stop with no session returns null, so that case has to be tolerated.

For playback, the start button switches DataMode to Playback and plays; stop just stops. Choosing a data set in the tree loads it into `SimplePlayback` and switches the mode. Deleting it removes the element from the repository, but first clears `LoadedPlaybackData` if it is the data set being deleted. Otherwise the player would hold a reference to a removed element. Graphs that already show those streams would stack the replay on top of whatever they plotted last time. So when playback is starting, I'll purge the graph views whose plots use any of the loaded data set's streams.

Graphing recorded data is where the current structure gets in the way. `ShowSensorGraph` takes a quantity and an axis name, every Show*Graph method repeats those strings, and the dynamic graph path keeps its own `DynamicGraphAxes` table. Graph titles use `dataStream.SourceId`. A data-set graph needs the same title and axis for a stream name, and is labelled by the data set rather than a sensor. I'd rather move the stream-name → quantity/axis table into `GraphingSystem` as `StreamGraphs`. `AddStreamGraph` then takes the stream and a source name, and it also applies the independent scaling for Position that currently sits in the window. This removes the duplicated strings and `DynamicGraphAxes`.

The missing-stream message still needs a quantity, which it can read from the same table. One visible side effect is that dynamic graph titles come from the table instead of `graphType.ToString()`. So AngularRate gets the spaced "Angular Rate". A stream name not in the table would throw, but all callers pass names that are in the table.

With that in place, `ShowDataSetGraph` and `ShowAccuracyGraph` both build a graph and then show the stream's already-recorded times and values on each plot. The accuracy graph has no single axis, so it is independently scaled with one set of plots per stream. ProjectView probably calls these through the interface the window implements, and that still needs checking.

A test should drive the real program against a simulated sensor. While recording, the data-sets folder should show "DataSet 1 (Recording...)". After stopping, exactly one data set should exist in the repository. It should have the same stream names as the sensor, several samples per stream and a recent start time. Requesting playback should load it and enter Playback mode. Pressing play should replay a stream's exact recorded values, and playback should stop on its own at the end. Deleting should empty the folder and clear the loaded data set.